Several local variables in the player's behaviour handler carry names that say nothing about what they hold: t1, script, w, t and val. Reading the throw, weapon-reset, melee-hit and hit-info code means tracing each one back to its GetComponent call or constructor to learn what it is. The same habit shows up in the bullet, hit-number, player-effect and tap-to-move code. Every such local should be named for what it holds, with no change at all to throwing, attacking, critical-hit rolls or pop-up effects, so the combat code is easier to review and change safely.

PlayerBDHanlder does several small jobs, and each one grabs a component or builds a value into a throwaway local. The throw code instantiates the prefab and places it at mThrowPH. It calls FirstTimeCreate on a SceneActiveCreateStuffBasic held in t1 if there is one. Then it reads throwStrength and torqueStrength from an IThrowableObject held in script to push the Rigidbody2D at 60 or 120 degrees, with the spin mirrored by facing. The weapon reset zeroes the first child of mWeaponRigTrans through w. DoColdWeaponAttack sends hit info to an IAttackableObject held in t. GetHitInfoData builds a HitInfoData in val, rolls against missRate and criticalRate, and floors the critical value at 1.5 times. The logic is fine. The problem is only that script, t and val tell the reader nothing, and script suggests a generic MonoBehaviour when the thing is really the throwable contract.

I want each name to say what the thing is rather than what type it has. So createStuff holds the optional create hook, throwable holds the IThrowableObject, weapon holds the rig child, attackable holds the IAttackableObject, and hitInfo holds the HitInfoData being built. I could lean on var or on type-echo names like iThrowableObject. The first hides the interface type, which is worth seeing here because the comment warns that a missing IThrowableObject or Rigidbody2D throws. The second just repeats the type. I am renaming only, not restructuring. I won't add null guards or fold the facing check into one place, because that would change behaviour in a change meant to change none.

The other handlers share the pattern, so I am fixing them in the same pass to keep the naming consistent. In GunBullet, obj becomes attackable, matching DoColdWeaponAttack. In ActorBeatenHandlerBasicOld the local is literally called gameObject, which reads like the Unity property and is confusing at best. I am calling it hitNumFx, with hitNumEffect in place of component. PlayerEffectHandler repeats cmp and s1 in three blood, energy and hunger blocks. Those become hitNumEffect and popupText, and effect, order and the snapshot updates stay as they are. In PlayerInteractiveHandler, v3 becomes touchPos, still feeding only x and y into aimPosV2.

The edge cases here are about names, not data. Each new name has to avoid clashing with a field or parameter in the same class, or it would quietly shadow it. In PlayerBDHanlder I still need to check for an existing member called weapon, hitInfo or throwable. The local named throwable also sits right next to throwItem, so I want both to stay clearly distinct: the GameObject versus its component. In GunBullet the field mHitInfo keeps its prefix, so attackable cannot be mistaken for it. Every use site in a method has to be renamed, or the build breaks. That is easy to confirm but tedious across three near-identical PlayerEffectHandler blocks.

Comments and strings stay untouched. The Chinese log text for a critical hit, the I18N keys like Common_Blood, and the colour tags are all left as they are. The comment that attack 7 becomes 10 on a critical still describes the FloorToInt line correctly after the rename. No public member, serialized field or interface member changes name, so prefabs and other callers should not need any edits. I should still look over any reflection or SendMessage-style lookups by name, in case one exists.

Tests should pin down that nothing moved. A thrown item should still get thrower set to the player and the same impulse and torque sign for each facing. A melee hit should still deliver a HitInfoData whose attacker is the player. With fixed random values, the miss branch should give zero and no critical, and the critical branch should turn 7 into 10 with isCriticalHit true. The blood, energy and hunger pop-ups should still use the same text and increasing order values.